The JobsF end-to-end tests never check the fixed help text on two screens. One is the detail text of the Metall recipe unlock panel. The other is the hint on the warship outfit panel saying where outfits come from. If either label is left unwired, or shows a raw key, the tests still pass. Each label's shown text should be asserted so the tests catch this.

Today the Metall test opens MetallRecipeUnlockDetailPanel and checks only unlockLabel/label against "Metall unlock intro". It then closes the panel. The tailor test checks only designNumTrans reading "0/50" before it buys an outfit with diamonds. Neither test looks at the static explanatory labels, detailTxt and activeTrans. Those labels are probably filled from language keys on the prefab. A missing binding would show nothing or a raw key, and no test would notice. Other test files are getting similar title assertions, for the elite select panel and the rob shield panel, so this fits that sweep.

I'll add one exact assertion per label, placed where the panel is already open. For the unlock panel I use Label on detailTxt before closeObj is clicked, and expect "Compose it from the elements to get a ship model." For the outfit panel I check that the screen dump contains activeTrans with "Outfits come from events, or buy them here.", right beside the existing designNumTrans check. Exact text pins both the key binding and the English row. If the prefab registrations don't bind these labels yet, they will need it, and that still needs a look.